When a menu item's id, title, path or icon contains a double quote or a backslash, the menu JSON that the class builds becomes invalid. The main page then cannot parse the menu tree. Any string value should come out as properly escaped JSON, and the existing output for ordinary values should stay as it is.

Today the json property builds the object by hand with AppendFormat. It wraps id, title, path and icon in literal quotes and never escapes them, so a title like a"b\c ends the string early or adds a stray escape. The fix that fits the code is to keep the hand-built StringBuilder and have JsonConvert.ToString produce each string value, quotes included. I considered serializing the whole object instead, but that would change the key order and the form of level. The existing tests compare the exact output, and level has to stay the quoted string "level":"2". For plain values the output stays byte for byte the same. The children array is already JSON, so it is still inserted raw.

I need a using for Newtonsoft.Json here, and the project probably already references it. It needs no check whether id could be null, because JsonConvert.ToString with a null string returns an empty quoted string. The test should parse the json of a menu titled a"b\c and read the title back unchanged. The exact-string menu assertion should keep passing.